The version resource we emit has a wrong product version. The product version's high and low words both hold the same 32-bit value, so it never matches the file version. Tools that read the fixed file info report an incorrect product version. It should carry the full four-part version, the same value as the file version.

Right now the fixed file info block splits the 64-bit dwFileVersion correctly. dwFileVersionMS gets the high 32 bits and dwFileVersionLS gets the low 32 bits. The product version fields are filled differently. dwProductVersionMS is assigned this.dwProductVersion directly. dwProductVersionLS is assigned that same value masked with 0xFFFFFFFF. The existing comment says the product version comes from a 32-bit field, so both words end up identical. The major.minor and build.revision pairs collapse into one repeated value, and the product version cannot express a real four-part version.

The fix is to derive both product words from dwFileVersion using the same shift and mask as the file version. I'll cast each result to uint and update the comment to say the product version is taken from the same 64-bit value. I could widen dwProductVersion to 64 bits instead. But that field is probably still set elsewhere, and changing its width would mean checking every assignment to it, so I'm leaving it untouched here. It may end up unused for this block, which is worth a look. A test should set a file version whose high and low halves differ. It should then assert that dwProductVersionMS and dwProductVersionLS equal dwFileVersionMS and dwFileVersionLS exactly.